Some screens fail or misbehave when opened through the app's navigation. The operators list page calls a navigate service in OnAppearing that is never assigned, and the permissions page builds its own view model. Every screen should open through navigation with its injected view model, without crashing.

Right now PermissionsView news up a PermissionViewModel with a hand-built PermissionService in its constructor. Its OnAppearing then casts BindingContext back to that type to run GetCommand. That bypasses the container and fights whatever view model navigation attaches. OperatorsListView declares a readonly _navigateService that nothing assigns, so its OnAppearing and OnDisappearing would dereference null. Its OnBindingContextChanged hard-casts the context and throws for any other type. Both pages carry logic and dependencies that belong to the view model and navigation layer.

I'd rather strip this code-behind than patch it, for example by injecting the service into the page. That keeps each view a thin shell. The other pages follow the same shape: hide the navigation bar, forward back presses and web events to the bound view model with a null-safe as-cast. I still need to make sure each page keeps calling InitializeComponent. I also need to check that the permission reload on every appearance and the on-demand operator toast subscribe/unsubscribe are handled on the view-model side. A test should start the app the way the Android head does and open each screen through navigation. It should check that no exception is thrown and that the bound context is the expected view model.